The sphere triangle strip from SphereTriangleStripPoints leaves a visible gap in every band, because the last column of points never joins back to the first. Each band should close its seam so a drawn sphere comes out whole, with no missing sliver along one meridian.

Today the inner loop runs j from 0 to segmentsAround - 1 and writes two points per step, one on each ring bounding the band. The strip for a band therefore ends one column before the circle closes, so the last quad of each band is never formed. The array size, segmentsHigh * segmentsAround * 2, matches that short loop, and the doc comment's 64 points for 4 by 8 reflects it. The fix is to run j up to and including segmentsAround, so that angley reaches a full turn and the band ends on its first column. The buffer then has to grow to segmentsHigh * (segmentsAround + 1) * 2, and the comment becomes 72 points.

I would rather repeat the column than close the seam with indices, because this returns a plain point array meant to be drawn directly as a strip. Consecutive bands are still joined only by the order of their points, as before. The seam point is computed from a full-circle angle, not copied, so it may differ from the first column by rounding. That means a test should compare positions with a tolerance. For 4 bands and 8 around, the length should be 72, and strip[0] should match strip[16].